The batch dialog tests still expect a row to take over the settings of an existing parameter file chosen for it. The batch grid is dropping that behaviour: a row's parameter file becomes only where its settings are written. The tests also require copies to land in "_2" and "_3" output folders, each with a computed parameter path. Rework the tests so they describe what the dialog still promises. Two rows built in the dialog, one left at its defaults and one edited, must each process as the console program does. Copied rows must keep their settings and get an output folder of their own.

The first batch test currently builds a parameter file from the Project1_Manual.tpf test data. It rewrites the source and output path lines and points row 1 at it through Field.ParameterFileLocation. After the run it compares the written Loaded.tpf with that file, ignoring comment, filename, format and TOXSWA-default lines through a regex filter. Row 2 is edited step by step in the dialog. Both output folders are then checked against what the console program produces from the same parameter file. The second test adds a row and copies it twice. It asserts the exact output names output, output_2 and output_3, and that paramsFilePath equals SelectProjectPage.CalculateParamsOutputPath of each.

The grid's updateData is losing the block that loads an existing file at paramsPathCellContent with ParameterFileHandler.Load and replaces the row's ProjectDataList entry with the result. After that, the file path is only set as both StepFourParameterFilenameToSave and StepFourParameterFilenameToLoad, and the row's own data is what gets saved. A row pointed at a prepared file no longer takes its settings. The Loaded.tpf comparison would then assert something the dialog no longer does, so that part of the test has to go.

I'd rather not drop the first test entirely. The console-equivalence check over two rows is the valuable part, and it doesn't depend on where row 1's settings come from. So row 1 becomes a plain row: TOXSWA location, source project and an output folder named "Plain", then NotNow and OK, keeping the dialog's default mitigations. Row 2 and its assertions on Edited.tpf stay as they are: the ditch line, the 0.3 run-off fraction and the 10 m buffer width. The loop over output folders then runs over plain and edited. The test name should say the two projects are built in the dialog.

One point needs care. Row 1 now runs on whatever defaults the wizard pages apply. The spray drift page's first-time handling is changing from a test-mode check to checking whether the tool is loading a Step 4 file, so a fresh row probably gets the first-time buffer width default even under test. That's fine here. The check compares the GUI output with the console run of the very parameter file that was written, not against fixed values, so it holds whichever defaults apply.

For the copy test, the exact "_2"/"_3" naming and the computed parameter path are more detail than the behaviour needs, and they tie the test to one naming scheme. What matters is that three rows exist with three different output folders, and that the copied rows share the source project, TOXSWA path, drift implementation and dry deposition. So I'll assert that the outputProjectName column has three distinct values. I'll keep the existing single-distinct check on those four columns and drop the paramsFilePath assertion. The rest of that test, delete confirmation and the requirement that output folders differ, stays as it is. The name changes to say copies keep their settings.

With the Settings helper gone, the System.Text.RegularExpressions using is unused and goes too. The parameterFile setup and the reading of Project1_Manual.tpf disappear with it. Together the tests will pin down three things. A default row and an edited row each produce exactly what the console program writes for their own parameter file. The edited row's file carries the entered mitigations. Copies get distinct output folders while keeping their project settings.